When a route is planned with alternatives, for example with TomTom, the saved route gets the wrong length and duration. It takes the values of whichever alternative was summarized last, not those of the route actually calculated and stored. The stored length, duration and instruction count should come from the first route, and each alternative should still show its own summary text.

RouteSummary(routeindex) takes _routingResult.routes[routeindex] and always writes its lengthInMeters, travelTimeInSeconds and instruction count into _status. It then builds the summary string from _status. When the caller summarizes several routes, the last call overwrites _status. So when the router answers a route plus an alternative, the status carries the alternative's figures. That is probably what ends up saved as the route's LengthMeters and DurationSeconds. I want only index 0, the calculated route, to set _status. The returned text must then read from route.summary directly and no longer from _status, or an alternative's label would show the first route's numbers. I could instead have the caller summarize index 0 last, but that depends on call order and keeps the side effect hidden. Guarding on routeindex == 0 states the rule in one place.

The string formatting no longer casts _status.LengthMeters, so I need to check that Units.ToStringDist accepts lengthInMeters as it is typed. A test should have the router answer two routes with different figures, 9000 m/600 s and 12000 m/700 s. It should then assert that the saved route and its last waypoint's TotalMeters carry the first route's values.